The EFS Region of Interest field declaration is out of step with its sibling field declarations. It pulls the shared tester type in through its own one-off alias. It also labels its structure with a generic field value, even though ROI carries several information items. It should follow the shared conventions being adopted across the field descriptions, so that structure-based reporting and checks treat ROI correctly.

Right now this file reaches SubFieldLevelTester through an alias that spells out the nested path under TraditionalCts. Its constructor sets Structure to eFieldStructure.Field and CondCode to Optional. The sibling declarations for ORT, DCS, MMS, SUB, AFT and AQC are moving to a using static import of TraditionalCts, so I'll bring this file in line. Then SubFieldLevelTester, and any other nested member used here, resolves by its simple name without a per-type alias. Keeping a hand-written alias would leave this file as the odd one out. It would also need editing every time another nested type is used. One thing still needs a look: whether another imported namespace exposes a type with the same simple name, which would make the reference ambiguous.

ROI is built from multiple information items, and the constructor's own comment talks about per-slot rewrapping. So eFieldStructure.MutipleInformationItems is the accurate classification, matching what the siblings now declare. CondCode stays Optional, and the rewrapping logic is left alone. A test should pin down that ROI reports the multi-item structure, remains Optional, and still rewraps only the slots where a tag is present.